The single-player AI's list of possible actions is broken. The file does not build: several imports point at classes as if they were namespaces, and one points at a namespace that probably no longer exists. The AI also gets two choices wrong. It offers a turn skip under the opposite condition to the one intended. Its card loop skips self-targeted cards instead of cards that take no target. The AI should build again, offer skips only when they are allowed, and consider the right cards for targeted use.

The imports treat ActionKickUnit, ActionUseCard and Data.Game as namespaces. They are classes: the code calls Game.I.Config, and the new ActionStrikeOfVengeance derives from ActionKickUnit. To reach their nested members, such as nested types, I switch those three to using static. The Data.Skills import probably no longer resolves, so I drop it. I still need to confirm nothing in this file relies on a type from it.

The SkipTurn check is inverted. The comment says a skip is offered only when the unit may skip, has not moved, and still has Agility. The code requires IsSkipTurn to be true, yet IsSkipTurn most likely marks a unit that has already skipped. As written, the AI would only consider skipping after it already had, which is backwards. I negate that term and leave the IsUnitMove and Agility greater-than-zero checks alone.

In the card loop, the early continue tests for CardTargetType.Self. The cards that cannot be aimed, and so have no place in a per-target loop, are the ones with no target selection. Comparing against NoTargetSelect makes the loop skip those, and self-targeted cards become candidates again. I should check that Self still exists in the enum and that no-target cards are offered somewhere else, so the AI does not lose them altogether.

Tests should pin down three things. A unit that has not skipped, has not moved and has Agility above zero gets SkipTurn in its list. A unit that has already skipped does not. A NoTargetSelect card is never expanded into targeted actions.